AuditTransactionType is declared to convert its text content and its id and CodeListRef attributes as Base64Binary, even though all three are plain strings holding code values and references. As a result, a coded value such as a transaction type code, or an ordinary id, is handled as base64 binary during serialization and validation. Ordinary readable text may then be rejected or altered. The class and these attributes should be treated as plain strings so that code values and references round-trip unchanged.

The class-level XmlObjectInfo attribute for AuditTransactionType sets Conversions.ConversionType.Base64Binary for the element content. That content is held in PrimitiveValue and represents an open-enum code, since the class implements IOpenEnum. The Id and CodeListRef properties are typed as string, but their AttributeInfoPrimitive metadata also declares Base64Binary. The serialization layer probably picks its conversion and validation from these attribute arguments. If so, any non-base64 text, such as a code with characters outside the base64 alphabet, is probably rejected or mangled.

The fix is to change the conversion type to Conversions.ConversionType.String in all three places. I'm leaving everything else in the attributes alone, including the Collapse whitespace rule, the "-1" facets and the IsValidId and IsValidCodeListRef validity names. I'm not adding custom getters or converters in the class itself. The metadata is what drives the conversion, so correcting it is the smallest consistent change. Other generated types may carry the same mis-declaration and still need a look, but only this file is in scope here.

Edge cases: values that happen to be valid base64, such as "ABCD", currently might be decoded to bytes and re-encoded. With String they should pass through verbatim. Because whitespace collapsing stays in place, surrounding spaces will still be normalized.

A test should cover the following. First, parse an AuditTransactionType whose content is a code with non-base64 characters, such as one containing a hyphen or a dot. Second, set Id and CodeListRef to similar values. Third, assert that the values read back and reserialize exactly as given.